The shared plugin helpers are not ready for the new Navisworks plug-in. Asking for the plugin name with the Navisworks host falls through to the "Unknown host" exception, so that plug-in cannot open its settings store. The helpers also still use the old spelling of the shared units enum members, which the Navisworks code no longer uses, so the shared code and the new plug-in disagree. I want Navisworks recognised as a host with its own settings, unit conversions written against the current units enum, and error message boxes that work without passing a title.

GetPluginName maps each host to a fixed name that keys the per-plugin settings store. It handles Revit, Civil, Test and a few others. Any other host throws "Unknown host". The Navisworks interaction manager reads settings through the helpers, starting with the angle-clip warning opt-out. Until Navisworks has its own case, the first settings lookup in Navisworks throws. I will add a Navisworks case with a new, distinct name. I cannot reuse an existing name: the comment warns that these names key saved settings, so sharing one would mix Navisworks settings with another host's.

The parameter is still declared as RepoController.HostSoftware, but the case labels already use the bare HostSoftware. I will make the signature match the labels. I still need to check that HostSoftware resolves through the existing usings and that the enum really has a Navisworks member.

The Navisworks units helper and GetProjectUnits use repoInterface.Units with METRE, MILLIMETRE, CENTIMETRE, DECIMETRE, FEET and INVALID. I will rename the cases in ToFoot and FromFoot to match, leaving the scale factors (1000, 10, 100, and 1 for millimetres) unchanged. FEET and INVALID both still go to the default branch and return the value unchanged. That is correct for feet. For INVALID it means no conversion is applied and no error is raised, so callers should probably not pass INVALID in. I will leave that behaviour as it is.

Two smaller fixes go in as well. The named argument in the GetBoolValue call changes from defaultVal to defaultValue. I need to confirm that SettingsManager actually names its parameter that way, or the call will not compile. ShowError gets a default title of "Error", so new callers such as export failure or cancellation can pass only a message. Existing callers that pass a title are unaffected.

Tests should pin down the following:
- GetPluginName returns a distinct name for Navisworks.
- GetPluginName still returns the same names for the existing hosts.
- GetPluginName still throws for an unhandled host.
- ToFoot and FromFoot round-trip a value for each metric unit.
- ToFoot and FromFoot pass feet through untouched.